Every typed row class in the BE namespace (ListsRow, ListItemsRow, TestCasesRow) has its own copy of the same GID property, and GIDTable only requires its row type to be a DataRow. So code that works on any GIDTable cannot read a row's GID without going through the untyped indexer. I want a single shared definition of the Guid key on rows, and GIDTable should accept only rows that provide it. That lets generic table code use the key directly and stops the copies from drifting apart.

Right now GIDTable(Of TRow As DataRow) is constrained only to DataRow. Each nested row class (Lists.ListsRow, Lists.ListItemsRow, TestCases.TestCasesRow) inherits DataRow directly and defines its own ReadOnly GID property that casts Me("GID") to Guid. The three copies are identical. The table is documented as keyed by its GID column, yet inside GIDTable a TRow is only known to be a DataRow, so anything generic has to fall back on row("GID") and a cast.

I'll add a base class, GIDRow, that inherits DataRow. It gets the DataRowBuilder constructor that DataTable row creation needs and the one GID property. The three row classes then inherit GIDRow and lose their own GID. Their constructors stay and pass through to MyBase.New(builder). The generic constraint on GIDTable becomes TRow As GIDRow. I prefer this over an interface such as IHasGID: the property body really is the same everywhere, and a base class removes the duplication as well as providing a typed key. GID stays ReadOnly, so callers behave as before. The cast still throws if the column holds DBNull, just as it does today.

The tighter constraint breaks any GIDTable instantiation whose row type does not derive from GIDRow, so I need to check every GIDTable(Of ...) in the project. Code on the business-logic side, such as the TestCases Read helpers that filter with row("GID"), still works on plain DataRow and is unaffected. A test should check that row.GID on each typed row returns the stored Guid, and that NewRow and import through a GIDTable still produce the typed row classes.